The home screen never shows the welcome card, even though the window already has state and drawing hooks for one, and "检查更新" in settings does nothing at all. When the home screen opens, it should greet the signed-in user with a short weather-based message beside the character. It should also quietly check once for a newer version. When a newer version exists, the user should be able to update now, postpone, or skip that version. Downloads must be verified before installing. A manual check should report the result in the status bar, whether that is up to date, failed, or a new version found.

Right now the form declares `welcomeVisible`, `welcomeStart`, `welcomeBmp` and the cached size fields, but nothing sets them. The paint path never draws a welcome card. `CheckForUpdates(bool manual)` is an empty body, so both the settings button and any automatic check silently do nothing. The comments call these "由欢迎/更新流程填写／实现", which means the plumbing was left for this flow to fill in. `updateChecking` is already used by the status/glass rendering, so I should keep it accurate while a check runs.

For the welcome card, I start a background fetch at the end of the startup sequence, right after `timer.Start()`. `WelcomeWeather.Fetch(user, place)` takes the login name from `AuthGate.UserName` and the manual region from `weatherPlace`. It can block for several seconds on network access, so it runs on the thread pool. Its result is marshalled back with `BeginInvoke`, and only there do I set `welcomeText`, `welcomeVisible` and `welcomeStart`. I capture `user` and `place` before queuing so the worker never touches form fields. I wrap `BeginInvoke` in a try/catch because the form may already be closed or its handle destroyed when the fetch returns. The card is hidden after 5 seconds by the existing tick logic keyed on `welcomeStart`, and I still need to confirm that `OnTick` does that and clears `welcomeBmp` via `welcomeClearPending`.

For drawing, I cache the card as a bitmap instead of drawing text every frame, the same way `setLayer` and the other cached layers work. `BuildWelcome` renders the bubble and every line of `welcomeText` at scale `S` into a 300×140 logical surface. The first line uses `FCard` and the rest use `FCardSub`, with a colour picked by `theme`. The paint code builds the bitmap lazily and draws it with `DrawImageUnscaled` at an offset that includes `lastBob`, so the card floats with the character. Because the bitmap bakes in `S` and `theme`, whatever changes scale or theme probably needs to drop `welcomeBmp`. The W/H fields give that invalidation a place to compare against.

For updates, `CheckForUpdates` guards on `updateChecking` so repeated clicks don't start overlapping fetches. It fetches `Program.UpdateManifestUrl` off the UI thread and returns to `UpdateChecked` on the UI thread. A silent check only speaks up when there is a newer version that isn't `skipUpdateVersion`, unless `info.Force` is set. A manual check always reports an error, "已是最新版本", or a prompt. Skip persists via `SaveSettings`. "Later" only sets a status line. "Update" shows `UpdateProgressForm` modally, then checks size and SHA-256 with `UpdateChecker.Verify`. A mismatched file is deleted rather than handed to `UpdateInstaller.Apply`. Only after Apply succeeds do I `Close()`, so the updater can replace the executable once this process exits. I wrap the download/apply block in try/catch so a failure leaves the app running with a status message instead of crashing.

I add a small `UpdateStatus` helper that sets `status`, `statusSub`, `statusKind` and `statusAt` and marks `glassDirty`, matching the pattern already used nearby. Calling `CheckForUpdates(false)` at startup depends on `Program.AppVersion`, the manifest URL, and the update types existing and behaving as their names suggest. That is worth a look before relying on them.

Tests should pin down several behaviours. A silent check with a skipped, non-forced version shows nothing, while a manual check still prompts. A failed `Verify` deletes the file and does not call Apply or Close. A second `CheckForUpdates` while one is running is ignored. The welcome text only becomes visible after the fetch completes, and closing the form mid-fetch does not throw.